Several constructors in the validation code use throwaway local names like validators1, errors1 and revalidators1. These suffixes say nothing about what the variable holds, which makes the code harder to read. Each local should get a name that describes its contents, with no change in behavior.

In this constructor, the incoming validators map is copied with ToDictionary into a local called validators1. The null-coalescing throw then assigns that local to Validators or raises ArgumentNullException. The "1" suffix exists only to avoid clashing with the parameter name, and it hides the fact that the local is a dictionary keyed by selection data. I'll call it validatorsBySelection. The same pattern appears in AggregateValidator, AggregateRevalidator and ConstantValidator, and I'm renaming those locals to validatorList, revalidatorArray and errorList to match.

I'm keeping the local and the copy-then-throw shape, and only renaming. Folding everything into a single expression would also work, but it is more change than a readability fix needs. The copy semantics should stay exactly as the existing comment describes: a new dictionary with the default comparer, which throws on duplicate keys. The ArgumentNullException should still name the parameter. Existing tests for null input and copy isolation should pass unchanged, and no new tests are needed.